In the email view model, the Reply and Forward commands hold the draft subject in a local variable named `Subject`. That PascalCase name reads like a property and breaks the camelCase convention used for the other locals, such as `content`. It should be renamed to match the convention so the code reads consistently. Nothing a user sees should change.

In `Reply` and `Forward` I build a subject by prefixing "Re: " or "Fwd: " to `_email.Subject`. I store it in a local called `Subject` and pass it to `EditDraft` along with `content`, and for replies also `Correspondent`. The capitalised local sits next to `_email.Subject` and `Correspondent`, so a reader can mistake it for a member. The neighbouring `content` is camelCase, so this local is the odd one out. I'll rename it to `subject` in both methods and update the two `EditDraft` calls. The quoting logic, the line-ending handling and the argument order all stay as they are.

In another file, the selector behaviour code renames a one-letter local `d` to `element` as part of the same naming cleanup. That change is separate from this file. The rename touches only locals, so nothing outside the methods can depend on it. No new test is needed. Any existing tests that check a reply's "Re: " subject with its "> "-quoted body, and a forward's "Fwd: " subject with no recipient, should still pass unchanged.